The close, minimize and restore window tools are built by casting SystemButtonId values to plain integers and passing them in as menu IDs. This hides which window action each tool performs. Call sites should state the intended action directly, and the constructor should not accept arbitrary integers for it.

Right now the lazy getters for closeWindowTool, minimizeWindowTool and restoreWindowTool each build a SystemActionTool by casting a SystemButtonId member (ButtonIdClose, ButtonIdMinimize, ButtonIdRestore) to int and passing it into the int menuID constructor. Nothing ties that number to the action the tool should take. A wrong button id would compile without complaint, and a reader has to know the button ids double as system commands. I'll add an internal ActionType enum whose CloseWindow, MinimizeWindow and RestoreWindow members take their values from those same SystemButtonId members. A new SystemActionTool overload taking an ActionType forwards to the existing int constructor, so the numeric menuID each tool ends up with is the same as today.

I'm keeping the int constructor rather than replacing it, because other callers probably still pass arbitrary menu IDs, and I'd want to check those before narrowing anything. A test should confirm that each of the three tools still reports the same menu ID as before and still sends the same command to the MDI child window.